The Game Center button currently sits in the options panel. It belongs with the statues instead, where players look at what they have earned. Move the button onto the statue panel and drop it from options, so that each feature is reached from the place it relates to.

This file builds the main scene in code. The options panel gets its Game Center entry through Press(ButtonType.GameCenter, o), and the result is stored in options.gameCenterButton. The statue panel has only the shop slide with the left and right statue-change buttons. I want Game Center reached from the statue panel. So I create it with Button(ButtonType.GameCenter, statue.panel), placed on statue.panel rather than on the sliding shopPanel, so it stays visible whether or not the shop is open. I also drop the Press call and its assignment from the options setup.

Because nothing here assigns options.gameCenterButton any more, I still need to check the options UI class. Any code that enables or hides that field would then hit null. That field and its uses probably go too. The button's click handling is probably keyed on ButtonType, so that handler still needs a look to confirm it does not depend on the options panel being open. A test should check that the GameCenter button exists under the statue panel and is no longer under options.